The Excel worksheet wrapper in the spreadsheet library is too thin for the new sheet-driven tools, such as posting a lease company's payments, the physical count sheet and the thirteen-week cash model. Those tools need to hide and show columns, put the cursor on a cell, and keep small settings with the sheet itself, such as which lease company or payment method a sheet was prepared for. Those settings must survive a save without cluttering the cells. The tools also need to read a block of rows off the sheet and write it back. Today each tool would have to drive Excel directly.

Today the worksheet wrapper offers cell-level access through `Cell`, `GetValue`, `SetValue` and `LastRow`, plus `Activate`, which goes through the late-bound `InvokeMethod`. The lease payment tool wants to hide the helper columns while the user keys a remittance. It also wants to keep the lease company and the payment method with the sheet, and it already calls `SetSheetProperty`. The cash model probably wants to pull the user's own lines off the sheet as rows and write them back. Rather than let each tool reach into `_ws` itself, I am adding these operations to the wrapper in the same late-bound style.

For settings stored with the sheet, the code suggests an easy alternative: write them into a spare cell with `SetValue`. But a tool like PreConfig clears rows with `ClearRows(1)`, and a user can overtype or delete a cell. A worksheet's CustomProperties collection travels with the workbook, is invisible, and is not touched by clearing cells. That collection has no lookup by name that I want to depend on, so I walk it from 1 to `Count` and compare names case-insensitively. Reading a name that is not there returns an empty string, so callers can treat "not set" as empty. Setting an existing name updates its value in place instead of adding a duplicate; otherwise `Add` creates it.

For columns, `Columns.Item(i)` takes Excel's 1-based column numbers, matching the constants the tools use. Clearing all hidden columns sets `Hidden` to false on the whole `Columns` range. That affects only columns, not hidden rows. Selecting a cell reuses `Cell` and invokes `Select`. `ReadRows` relies on `LastRow` to find where the block ends. When nothing is below the start row, the loop does not run and the list comes back empty. `WriteRows` writes each row to the width of its own array, so rows of different lengths are fine.

Tests should check a set-then-get round trip. They should confirm that setting the same name twice, in different case, leaves one property holding the last value, and that a missing name yields "". For rows, they should confirm that `ReadRows` stops at the first empty row and returns `iCols` values per row, and that `WriteRows` followed by `ReadRows` at the same start row gives the same values back.